The model factory builds its own active-session and all-orders models, so nothing else in the program can get the same instances. Login and logout from the start page need to act on the one session model that the rest of the front end sees.

Today `ModelFactory` builds its own `ActiveSessionModel` from the `IServiceFactory` it is given. It also creates an `AllOrdersModel` in a property initializer. The factory is a DI singleton, but these two models are private to it. Any other component that wants the current session or the order list has to go through the factory, or it ends up with a separate copy. With login and logout now handled on the start page, they should be plain singletons in the container. The factory then receives `IActiveSessionModel` and `IAllOrdersModel` through its constructor and hands them out. I prefer this to having other code reach into the factory, because the container then owns their lifetime.

Two more things have to change. The models need registering as singletons alongside the factory registration, and every startup path that registers the factory must also register them, or resolution will fail. `ActiveSessionModel` used to receive the services object directly. Now the container constructs it, so I still need to check that its constructor dependencies can be resolved there. A test should resolve `IModelFactory` and the two model interfaces from one container, and assert that the factory's `ActiveSession` and `AllOrders` are the very same instances.